When a data transfer is attempted in the transfer window and it does not go through, the device loses its saved account hash. The request is refused, or the window is closed without accepting. The hash should survive any transfer that does not succeed. Without it, a device that earlier took an account over can no longer log in with its saved credentials.

Right now OnClickOk in DataTransferWindow deletes "account_hash" from PlayerPrefs before it sends the transfer request. The comment there admits that a failed transfer leaves the hash deleted. Only the success branch reloads via SceneManager.ReDownload, so a refusal or a cancelled window leaves the device without the hash it logs in with. Deleting the key later is probably unsafe, because the request seems to depend on it being absent. So I keep the early delete and remember the old value in a field the first time, guarded so that a second tap does not overwrite it with nothing. I restore it in the non-success callback branch. I also restore it on close when m_accept is false, which covers abort and dismissal.

The test continues from a device that already took over the owner's account with "secret1". It starts a transfer with a wrong password ("secret2") and dismisses the resulting SystemDialog. It then asserts that the stored hash equals LoginUtil.CreateHash("secret1") and is unchanged afterward.